When the converter hands its export report back to the CAD host, and when the CAD host answers an export request, both sides need to agree on the JSON they exchange. Today the report type lives apart from the export arguments, and there is no shared way to read the CAD host's reply to rpcExport. That reply says whether the model reached the converter, gives its message if not, and carries the report. Both message shapes, and the meaning of message severity, should be defined once next to the export arguments so every caller uses the same wire format.

The ExportSend message in BribeRo currently wraps a ResultInfo defined outside the vim namespace, probably local to that project. The reply to rpcExport has no typed reader at all. I want both shapes nested under ExportArgs, so they sit with the request arguments. The report holds an errors array, importOptions and errorMsg. The reply is a Response with sendOk, message and exportResult. Both go through LitJson as UTF-8 bytes, ResultInfo with SerializeToBytes and Response with Deserialize. The property names have to match the JSON keys exactly, so the snake_case names (file_from_cad, export_params, in_path, out_path) stay as they are rather than being tidied into C# style. Msg.level stays an int on the wire. A separate LogLevel enum in vim records that lower means more severe, with Error = 1 and Warning = 2, so a level at or below Error counts as an error. Putting the enum directly into the mapped type could complicate the JSON mapping, so I keep the two apart.

ExportSend has to point at vim.ExportArgs.ResultInfo. The file that imported the old name gets a using alias to the new one. Any leftover old definition probably has to go so the name does not become ambiguous; that still needs a look. A test should round-trip a ResultInfo through SerializeToBytes. It should also deserialize a Response whose exportResult carries nested paths, and check the snake_case keys. Finally it should cover a reply with sendOk false and no exportResult, where errors may be null.